The log entry written when carátulas are filtered by homologated destination country names the method as frmCargaCOD.GetCaratulas(). The method lives in frmMain, so anyone tracing the log is sent to the wrong form. The log should name the real location.

GetCaratulas keeps only the carátulas whose idpaisdestino matches the IDPaisMaria of some entry in HCountries. Just before it filters, it calls Utils.Loguear with a description of that criterion. The second argument is the origin tag, and right now it reads "frmCargaCOD.GetCaratulas()". This code sits in frmMain, so that tag is wrong. It was probably copied over when the method was moved or duplicated. Someone reading the logs would open the wrong form to find where the filtering happens.

The fix is only to change the origin string to "frmMain.GetCaratulas()". The message text, the filtering and the earlier NoCaratula error path stay as they are. I could derive the name with reflection or nameof, but the surrounding code passes plain literals to Loguear, so I'll match that style. Other Loguear calls in this file should probably be checked for the same stale prefix, but the change I'm making touches only this one. No test is needed beyond checking that the log line shows the corrected origin.